The finger-handling and junk-spawning code in CastleCrushView is hard to read. The touch loop calls each finger `iPlayer` and `iPlayer2`, and uses a flag called `needOpAttach`. None of these names says what it means. The junk intro stores random array indices as floats and then casts them back to int when indexing. Please clean this up so the intent is clear to whoever touches this input code next. Game behaviour must not change at all: who grabs or releases a balloon, when balloons are destroyed, and which junk spawns where.

The touch loop walks `fingerManager.fingersData`. For a finger that hits something tagged "LargeBalloon" or "Resource", that is free, and that is not the finger on the quit button, it looks for any finger already holding the hit object's parent. Every such holder is released with zero force and a flag is set. The current finger attaches only if the flag stayed false. For a "Balloon" hit, a holder is released at infinite force, the balloon is destroyed and the method returns early. Otherwise the finger attaches. The logic is fine. The problem is that `iPlayer` is a `FingerData`, not a player, and `needOpAttach` reads as though attaching is needed when it actually means "someone else holds this".

I plan to rename `iPlayer` to `fingerData` and the inner loop variable to `otherFingerData`, since that is exactly what each one is. `needOpAttach` becomes `isHeldByAnother`, and the check becomes `if (!isHeldByAnother)`, which reads as the rule the comment already states: a finger touching an object that someone else holds does not attach on that frame. I am deliberately not restructuring the loop. I won't break out of it after the first match, merge the two tag branches, or drop the repeated `fingerData.hits != null` check in the balloon condition. Any of those could subtly change ordering or the early `return` that skips the rest of the frame. This is meant to be a rename-only pass.

In the junk intro, `Random.Range(0, junks.Length)` gets integer arguments, so the integer overload is chosen. It already returns an int in [0, Length). Storing that in a float and casting back with `(int)` adds nothing and hints at the float overload, whose upper bound behaves differently. Declaring `junkIndex` and `junkPosIndex` as `int` and dropping the casts keeps the same values and the same range. It also makes it obvious that the integer overload is in use. The empty-array case behaves exactly as before, because nothing about the call changes.

The same pattern exists elsewhere, and the same cleanup applies there. `Balloon` rounds with `Mathf.RoundToInt` into a float and casts back. That becomes a plain int, and the half-weight on the first and last colours is preserved because the rounding expression is untouched. In `SmartApplesView` there are `(int)` casts around `mainController.GetCoinsCollected()` passed to `GetGoldCollected` and `GetSilverCollected`. They can go if that method already yields an int, and I still need to confirm its return type so that removing the cast doesn't change overload resolution or truncation. That file also has a doubled `mainCamera.transform.transform`, which collapses to a single `.transform` with identical meaning.

The edge cases to keep in mind are all about preserving behaviour. The early `return` inside the balloon branch must stay where it is, so later fingers in the same frame are still skipped. The quit-button exclusion must keep using `appQuitButtonTouchID` in both branches. The release forces, `0` and `float.PositiveInfinity`, must remain as they are. Renaming must not shadow anything, so I should check that `fingerData` and `otherFingerData` don't clash with fields in `GameBaseView` or `CastleCrushView`.

Since nothing functional should change, a test should pin down the existing behaviour. A second finger touching a held large balloon or resource releases the first with zero force and does not attach that frame. A second finger touching a held balloon destroys it and releases the holder at infinite force. A free finger over an unheld object attaches. The finger pressing the quit button never attaches. Chosen junk and node indices always stay within their array bounds.